Switching to the short-text or long-text tab of the multilingual texts crashes when the current production order has no technology assigned. Instead, the tab should just show an empty text, the same as when there is no current order.

In tcMehrsprachentexte_SelectedIndexChanged, the handler fills only the selected tab. When aktAuftrag is not null, it reads aktAuftrag.Technologie.KurzBeschreibung or LangBeschreibung. Otherwise it takes the clearing branch. It never checks whether Technologie itself is null, so an order without a technology throws a null reference exception as soon as the user selects tabKurztext or tabLangtext. The smallest fix is to extend both conditions so they also require Technologie to be non-null. A missing technology then falls into the same else branch that already clears the text for a missing order. That reuses the existing behaviour instead of adding a separate path, and I also update the summary comment.

Other tabs in this handler, and other places that read aktAuftrag.Technologie, probably need a look for the same gap. A test should select each text tab for an order whose Technologie is null and check that there is no exception and that MehrsprachenText ends up cleared. It should also check that an order with a technology still shows its descriptions.